The speech tests don't pick a voice the way a user does. Assigning `SelectedItem` on the voice combo box never raises `SelectionChangeCommitted`, so whatever the dialog does when a user commits a choice is skipped. The voice-switching test then passes or fails for reasons unrelated to real use. It should drive the combo box the way a person would.

Separately, the console-capturing helper is copied into several test classes, and this class keeps its own key-simulation helper. Each should exist once, in the shared test helper, so the test classes don't drift apart.

Right now this test class defines, among others, two private static helpers. `Key` sets the Ctrl entry in Mono's X11 `key_state_table`, pushes the code and message into the viewer's `Notifications.Keyboard` properties, raises the notification, and clears the Ctrl flag. `Output` swaps `Console.Out` for a `StringWriter`, runs an action, restores the old writer, echoes what was captured and returns it. The same `Output` body appears word for word in two other test classes. The shared `Reader` helper already contains key-state code ending in `state[0x11] = 0`, so it appears to have a `Key` equivalent. Before dropping the local one, I still need to check that its signature accepts form, code, msg and an optional ctrl in the same order.

The plan is to move `Output` into `Reader` as a public static, unchanged. The `finally` that restores `Console.Out` and the echo of the captured text should stay exactly as they are, so other tests' output is not swallowed. Then I delete the three private copies and point every call site at `Reader.Output` and `Reader.Key`. I prefer this over leaving each class with its own copy. The copies are identical today, and keeping them in step by hand is how they would start to differ.

The more substantive problem is in the speech settings dialog test. It sets `voices.SelectedItem = "Claire - french"` and later `"Sanne - Dutch (Netherlands)"`. Setting the property programmatically raises `SelectedIndexChanged` but not `SelectionChangeCommitted`, which WinForms raises only for a user-driven change. If the dialog reacts to the committed event, probably to reload the voice's rate or languages, the test never exercises that path. Yet it still asserts that Sanne speaks "Hallo." after OK.

I'll add a small private `Choose(ComboBox, string)` in this class. It sets `SelectedItem` and then invokes the protected `OnSelectionChangeCommitted` through reflection with `EventArgs.Empty`, in that order, as a user would produce them. I keep `Choose` local rather than in `Reader` because only this dialog test needs it so far. The other combo boxes in that test, such as the highlight colour picker via `SelectedIndex`, keep being set directly. I don't know that their handlers depend on the committed event.

The edge cases are mostly about reflection. `OnSelectionChangeCommitted` is protected and non-public, so the lookup needs `BindingFlags.Instance | BindingFlags.NonPublic`. A null result there would throw immediately, which is a clear enough failure. Calling the method directly also fires any handlers the dialog attached, and that is the point. It must come after the selection is set, so handlers read the new item. For `Reader.Key`, the Ctrl flag must still be cleared afterwards, or later tests that press keys without Ctrl would see it held.

The tests themselves should still pin the same behaviour. Play and stop keys change `SpeechState`. Ctrl+Right and Ctrl+Left move between sentences, and the Ctrl numpad keys adjust volume and rate. Echo words are spoken only while the text editor is active. After the dialog's OK, `SpeakThis("Hallo.")` is spoken by Sanne. The dialog test now also covers the committed-selection path, so a regression in that handler would show up there. The other classes' assertions on printed commands should read exactly as before, since only the helper's location changes. I'll also add the missing blank line before `CtrlLeftGoesBackToThePreviousSentence`.